Several database helpers in the WHMCS client open a `MySqlClient` in a `using` block and hand back the unfinished task. The block ends as soon as the task is returned, so the client can be disposed while the query or reader callback is still running. Reading the version, product group id, add-on id and add-on orders, and linking an add-on to its plan, can therefore fail or behave unreliably. Each of these calls should keep its connection open until its database work has finished. Callers should see the same signatures and results.

Today `GetVersionAsync`, `GetProductGroupIdAsync`, `GetAddOnOrdersForProductOrder` and `GetAddOnIdAsync` each create a `MySqlClient` inside a `using` block. Each one returns the task from `ExecuteReaderAsync` directly, without waiting on it. `LinkPlanAddOnAsync` does the same with `ExecuteNonQueryAsync`. A comment in `GetVersionAsync` already states the consequence: the returned task can outlive the using block, so the reader callback may run after the client is disposed. Control leaves the block the moment the task object is returned. `Dispose` then runs while the query is probably still in flight, and the reader lambda that calls `reader.Read()` may run against a disposed client. Whether this fails loudly, fails intermittently, or happens to work depends on how `MySqlClient` behaves after disposal. That still needs a look, but we should not rely on it either way.

The simplest fix keeps the using blocks as they are and makes each method `async`, awaiting the call inside the block. The compiler then runs `Dispose` only after the awaited operation has finished. That covers the callback as well, because the reader lambda runs as part of that operation. There are two alternatives. One is to drop the `using` and dispose the client in a continuation. The other is to give the client to some longer-lived owner. Both spread the cleanup across more code and are easy to get wrong when an exception is thrown, so I prefer await-inside-using. The public return types stay as `Task<string>`, `Task<IEnumerable<string>>` and `Task`, so callers do not change. In `LinkPlanAddOnAsync`, which returns a plain `Task`, I await the call without returning anything. The comment in `GetVersionAsync` also has to change so it describes the new behaviour rather than the old hazard.

There is one behavioural shift to consider. If the `MySqlClient` constructor or the start of the query throws synchronously, that exception now goes into the returned task rather than being thrown at the call site. Callers that await the result see the same exception. A caller that wraps only the method call in a try block, without awaiting, would behave differently; I should check the call sites for that pattern. The SQL text and parameters stay the same. The null-on-missing-row handling in the reader callbacks also stays the same, as does the `hostingid` subquery in the add-on linking.

I should scan the rest of the file, and probably the project, for other methods that wrap a `MySqlClient` in `using` and return its task directly. They have the same flaw and need the same treatment. Methods that just forward `SendAsync` do not create a client here, so they are fine as written.

A useful test checks the order of events: the reader callback, or the non-query, must finish before the client is disposed. It should also check that each method still returns the value the callback produced, including null when no row is found. If `MySqlClient` cannot easily be substituted, an integration test against a real database can call each method and assert on the result. That would at least catch failures caused by disposing the client too early.